A new player's first start in the host never plays the prologue. The boot always goes straight to the front end, so the host cannot exercise what a real first-time player sees: the prologue level (FD01) playing through on its own, then landing on EnterName with the prologue done and the campaign's first chapter open. The host should follow the game's own first-start path, and a returning player set up by tests should count as having played the prologue. This matters because without it the first-time flow and its sounds go untested and break silently.

Today BootRoots gives the boot scene the loading screen's roots plus BackEnd and NotificationsManager. PTAudio lives only in the UIScreenGroup_SharedElements group, with its one sound, InGameUI_Popup_Total_Loop, which a results total's tally plays and drives without a check. That is enough while the loading screen's Load always goes on to the front end, because the screen groups load before anything plays a sound.

Once the preloader starts the prologue for a player who has not finished it, and sets Global's next scene to that level, the prologue's slideshow runs from the first loading screen's Start. It plays its sound bank through PTAudio before any screen group has loaded, so no instance exists yet. I need PTAudio to be in the boot scene itself. PTAudio keeps the first of itself as the instance, but it does not keep its own object across loads. So a root of its own in the boot scene would not survive the switch to the level. BackEnd's object is kept across loads, so I'll put the PTAudio component on BackEnd's root and move the m_Sounds data there. I'll also drop it from SharedElements. If I left a second copy there, it would stay unused anyway, because the first one is the instance. Keeping it there would only duplicate the sound data in two places.

I'll update the loading screen comment to say that GetNextScene can now be the prologue's level, chosen by the preloader. The comment above BootRoots should also explain why PTAudio sits on BackEnd's object. Elsewhere, setups for returning players need to mark the prologue as played, or they will now boot into it. The host's settle loop must not count the prologue as a level being played, since it runs with no input until it ends. HostRun.End should also clear any tutorial flag left up between boots.

A test should start from an empty data folder. It should check that the FD01 scene loads, and that the run lands on EnterName with the prologue done and no longer active. It should then go through customisation to the campaign map, select the first mission, and confirm it is RS01, with no exceptions along the way. The existing returning-player tests should still reach their screens.